Three faults in the card payment screen. The stored transaction detail string holds the full card number; it should show only a masked number, as the other payment screen's reference string should too. A payment the server rejects is still treated as done, so the user never gets a retry prompt. When the retry prompt does appear, it can crash. The web view's progress bar fills far too early.

Right now the detail string built after the gateway response joins request.CARD_NO as it is, next to expiry, holder name and response fields. I want only a masked PAN there, so I'll pass the number through GatewayExtension.MaskedCardPAN. That helper probably already sits in Helpers, since the other payment activity's ReferenceName format is switching to the same call, and it keeps the two screens consistent. The payment step calls web.MakePayment and throws "No Complete" only when reponse.Exception is set. A call that finishes cleanly but returns a result with IsSuccess false is still treated as complete. I'll extend the condition with !reponse.Result.IsSuccess. Order matters here: the Exception check short-circuits first, so Result, which would rethrow on a faulted task, is only read when the task had not faulted at the time of the check.

This code probably runs off the UI thread. So AskRetry in the catch block, which raises a dialog, needs to go through RunOnUiThread. In the WebChromeClient, OnProgressChanged gets 0–100 but multiplies by 1000. Activity progress tops out at 10000, so the bar saturates at about 10%. Scaling by 100 maps 100 to full. Tests should check that the detail string has no full card number, that an unsuccessful result leads to the retry prompt, and that progress 100 gives a full bar.